The gain plugin (surround sound volume control) still describes itself with the old vocabulary for package modes, pin kinds, data types, property types, update directions, property usage and shape category. Other algorithm plugins are moving to the revised set of values, and this one needs to match. Until it does, it probably won't build against the shared definitions, or it will be grouped, wired and shown differently from its neighbours. The plugin should declare its memory parameter, its Target and Source pins, its user-facing properties and its shape category in the current terms, and behave as it did before.

Right now the constructor builds one numeric parameter with Mode set to EPackageMode.Write. It declares a Target pin and a Source pin, both typed EPinType.Event with EDataType.Event. It then builds a property list. Channels is marked Int, ToPlugin and Custom, and has a drop-down item source from GenerateUIntCollection(1, 6). Total Gain, Left/Right, Front/Rear, Linkage, RearOffset, Center, Surround, Center or Surround and Level Trim are all Int, ToPlugin and Display. ShapeCategory returns EShapeCategory.Block. All of these come from the old naming. The other plugins being touched alongside this one, such as IFFTWindowed, the triangle source and the filter, are switching to a smaller shared vocabulary: MemWrite, Analog or Control pin kinds, Control or Audio data types, PluginSpecific/Samelevel/UserSetting for properties, and Processing for shapes. The shared enums are probably being revised, so the old members here either no longer compile or no longer mean what the host expects.

The mapping I'm using follows what the sibling plugins do. Write becomes MemWrite, which matches IFFTWindowed's FFTSize parameter. Both pins become Analog with Control. This gain block is a control-style processing element, and IFFTWindowed's pins use the same pair. Every property becomes PluginSpecific, Samelevel and UserSetting. The filter's drop-down NumStages_ and the triangle source's properties map that way too, whatever their old usage was. The shape category becomes Processing.

One alternative the code suggests is to keep some distinction by picking different new members for the old Display properties and the Custom drop-down. The other plugins collapse all of those distinctions onto the same triple, though. Inventing a finer split here would make this plugin the odd one out. Channels keeps its ItemSource, so the drop-down data still travels with the property. I still need to look at whether the host renders a drop-down for a UserSetting property that carries an ItemSource. The filter relies on the same thing, so it probably does.

Several things should stay untouched. That covers the property names, their values, the Description text, the Group "Module Properties", the Offset of 0x0000, the ModuleId, and the order of the Configure calls. Configure(PluginPropertyChangedEventArgs) matches on names to push starting values into the abstracted parameters and to build the channel pins. Changing only the enum tags should leave that path alone. One thing does need checking: any switch in Configure or UpdateParameters that branches on PropertyType, UpdateDirection or PropertyUsage would now see different values. The comment about Total Gain being -32 while the numeric parameter starts at 0 describes a separate issue, and it stays as it is.

Other places also depend on this. Anything that checks pin compatibility when wiring will now compare Analog/Control on this block. The triangle source, for example, now emits Analog/Audio. The connection rules need a look to confirm that a gain block fed from a source or from IFFTWindowed still connects. Saved projects that stored the old enum names or numeric values may also need migrating, and that lives outside this file.

A test should build the plugin and check the following. The module parameter's Mode is MemWrite. Both pins are Analog with Control, and Target has IsTarget while Source has IsSource. Every property carries PluginSpecific, Samelevel and UserSetting. Channels still exposes its item source of 1 to 6. ShapeCategory returns Processing. The test should also confirm that constructing the plugin still builds the channel pins through Configure, and that the pins can connect to the updated neighbouring plugins.